Showing a progress dialog still takes too much ceremony. The spinner-only call makes callers pass an explicit null visibility delay. A cancellable task with a title and a caller-owned cancellation source cannot be run without spelling out every argument. Callers want shorter calls with sensible defaults.

GenericProgressDialog exposes a family of static RunTask overloads. The spinner-only one, which takes a Func<Task>, requires a visibilityDelay argument even though most callers pass null. Among the token-based overloads are two forms. One takes only an owner and a task function and creates its own CancellationTokenSource. The other is the full form, which also needs formText, visibilityDelay and tokenSource. A caller that wants a title and its own token source, for example so it can cancel from outside, has to name visibilityDelay: null as well. That is noise.

I am giving the spinner overload's visibilityDelay a default of null. I am also adding an overload that takes formText and a CancellationTokenSource and forwards to the full form with a null delay. I am not adding more optional parameters to the full overload, because that could make calls with named arguments ambiguous among the existing overloads.

Elsewhere, similar defaults land in the same spirit: cancellationToken on LoadProjectAndCreateShellAsync and start on ObserveForm. Existing callers still compile.

A test should pin down two things. The new overload must pass the caller's own token source, not a fresh one. The spinner call must behave the same with and without the delay argument.